When I choose a Train Simulator scenario from the scenario catalog dialog and retrieve its timetable, the service that comes back should match the scenario's player service. For a freight scenario it should be freight, built from the player driver's pick-up and drop-off instructions, with the scenario start time as the first departure and the last instruction's location as the destination. Today that path from the catalog to the chosen service is not dependable for freight scenarios and has no end-to-end test. I want it to work and to stay working, because freight drivers rely on it.

The scenario catalog flow covers a lot of ground. The dialog scans a RailWorks install to list routes and scenarios. "Retrieve Timetable" reads the selected scenario's binary through Serz. "OK" hands the result back as the service context. The route and scenario names come from the localised DisplayName in RouteProperties.xml and ScenarioProperties.xml. The player's service comes from the driver in Scenario.bin whose PlayerDriver flag is set. Freight scenarios differ from passenger ones because the player driver carries consist operations ("ePick up", "eDrop off") inside DeltaTarget, not station stops. I suspect that somewhere between retrieving and closing the dialog, the service type or the freight timetable rows are not carried through for such a scenario. I still need to check the conversion code to find where that happens. The fix goes there, and it is probably in files other than this test.

I could unit-test the scenario parser on its own. That would miss the failure I care about: the value the dialog returns after a real retrieve and OK. So I want an end-to-end test that uses the existing ChooseServiceContext helper with RealDriveRegion.ScenarioCatalog, the same way the other tests in this class drive their dialogs with Button(...).PerformClick(). For the binary, I'd rather use the real converter than a hand-made file. The test copies Serz.exe from the test output into a temporary RailWorks root and calls Serz.Program.Main with the XML and a "/bin:" target. This writes Scenario.bin where the catalog expects it, under Content/Routes/R1/Scenarios/S1.

The catalog probably finds the RailWorks root from the RailDriverPath setting, which points at a "plugins" folder. So the test points that setting at root/plugins for the duration and restores the old value in a finally block. The same block deletes the temporary tree, so the test does not leak a setting or files into other tests. The dialog loads its scenario list asynchronously. The polling callback therefore waits until TSScenarioCatalogForm is open and gridControlScenarios has a DataSource. Only then does it click "Retrieve Timetable", once. It returns false to keep polling, and on the next tick it clicks "OK".

Some edge cases deserve care in the data. PlayerDriver is "eTrue" in the properties file but "1" in the binary. Names are wrapped in Localisation-cUserLocalisedString/English, so a small Localised helper keeps the XML readable. StartTime 36000 should render as "10:00". The first instruction's ArrivalTime is 36600, so the first row's departure has to come from the scenario start, not from the instruction.

The test should assert several things about the result. IsScenarioFromTS must be true. RouteAndScenario must be "Test Line|Yard Trip". ServiceType must be Freight. The timetable destinations must be exactly "Yard A", "Yard A", "Yard B", which I read as an origin row followed by one row per instruction. The first row's action must be ActionType.FreightOperation and its departure "10:00". Destination must be "Yard B". Pinning the whole destination sequence guards against dropped or duplicated operations, not just the wrong service type.

Other things need checking when I change the conversion. Passenger scenarios in the catalog must keep their current behaviour. The routeInfo out value from the helper should still be populated, even though this test does not assert on it. Serz.exe also has to be copied to the test output, or the File.Copy will fail before the dialog ever opens.